The "MobileVT/game.aspx" arena page path is hardcoded as a string literal in several screens: the main page switcher and the hamburger menu. The leaderboard path is also hardcoded. These web page paths should be defined once and shared, so that changing an endpoint does not require hunting down every copy and risking a mismatch.

In the main screen's page switch, the arena case builds its web view source by appending "MobileVT/game.aspx" to UserCacheData.ServerUrl. The leaderboard case formats "{0}MobileVT/RankingBoard.aspx" with the same server URL. The hamburger menu's onMyArenaClicked appends the identical arena literal. Having the same path copied in two files is the real risk, because if one copy changes the other can drift. I'll put both paths on VirtualTradeDataCenter as MY_ARENA_URL and LEADERBOARD_URL, since that class already serves as the shared hub. The menu file needs a using for VirtualTrade.Module to reach it.

I keep each call's shape as it is. Arena stays a simple concatenation. Leaderboard stays a string.Format call, so LEADERBOARD_URL must keep the {0} placeholder at the front, or the server URL will be dropped or misplaced. A quick check should confirm two things: the resolved arena and leaderboard URLs match the old literals exactly, and the menu and the page switcher produce the same arena URL.